When the application saves or deletes a record with no logged-in user, the change log still records the acting user as 0. That points at no real Registration row and can break the foreign key. Changes made without a user should be logged with no user at all.

Right now the auditing code fills in ChangeLog entries for modified and deleted records. It copies UserId straight into model.UserId, and ChangeLog.UserId is a non-nullable long with a ForeignKey to Registration. When no user is set, UserId is 0. The log row then claims user 0, which probably has no matching Registration, so the insert can fail on the constraint or point at a phantom user. The fix is to make ChangeLog.UserId a long? and map 0 to null in both the "Modified" and "Deleted" paths. I could drop the foreign key or seed a placeholder user instead, but null is the honest value for "no user".

The nullable property probably needs a migration. Readers of ChangeLog.UserId, and anything that navigates Registration, need a look for null handling. There may be an "Added" path elsewhere that wants the same mapping, which also needs checking. A test should save and delete a record with UserId 0 and assert the log row has a null UserId. It should also assert that a real UserId is still stored unchanged.